When added soil kinds are synced to devices, only their per-region links go out, and the soil kind records themselves are never sent. A soil kind with no level-2 regions disappears entirely. Each added soil kind should reach the devices as an entry of its own, alongside its region entries.

Right now the loop over AddedSoilKinds in the converter only fills JsonSoilKindRegions, with one JsonSoilKindRegion per level-2 region and the Id in "B" format. It never adds anything to JsonSoilKinds. So a device gets region links that point at soil kind ids it has no record of. A soil kind with an empty SoilKindRegionLevels2 produces nothing at all. The fix is to add a JsonSoilKind to JsonSoilKinds once per soil kind, before the inner region loop, using the same ToString("B") id. Putting it outside that loop matters: inside it, the record would be duplicated per region and skipped when there are no regions. I'll also reword the comment so it talks about region entries specifically.

A test should build one soil kind with two regions ("35" and "56"), run Convert, and check three things. JsonSoilKinds holds exactly one entry with the braced id. The region codes come out in order. Every region entry carries that same id. Whether JsonSoilKind needs more fields than Id, such as Name, probably needs a look at the device side.